The shared menu item controls (ToggleRMenuItem, SelectionRMenuItem, SubRMenuItem and GroupSeparator) are referred to by different namespaces in different menus. Some menus reach them under SolriFen.MenuComponents.Menus, others under older GUIMain namespaces. These controls should have one home, SolriFen.MenuComponents, and every menu, including this calibration menu's designer code, should reference them there. That way the project builds against a single definition of each control, and new menus have one obvious place to find the building blocks. Menu behaviour and layout must not change.

In this menu's InitializeComponent, every custom item is built with a fully qualified name under SolriFen.MenuComponents.Menus. That covers the toggle items (flexibleCalTO, calInterpolationTO, displayCalStatusTO, applyIsolTO), the selection item flexibleCalSetup, the group separator flexibleCalGrpSeparator, and the sub items (manualAdapterRemovalSel, calMergeSel, ntwkExtractionSel, displayCalStatusBlank, hybridCalSel). The plain separators are System.Windows.Forms.ToolStripSeparator and are not involved. The VectorStar version of this menu builds the same items from GUIMain.SelectionMenuItems, GUIMain.SubMenuItems and GUIMain.GroupSeparator. So the same four control types are named in at least two ways across the menus. Once they live only in SolriFen.MenuComponents, the old qualified names probably stop resolving.

I want each construction to use SolriFen.MenuComponents.ToggleRMenuItem, SelectionRMenuItem, SubRMenuItem and GroupSeparator. I'll keep the fully qualified form and not add a using directive. This is designer code, and the Forms designer regenerates it with full qualification, so writing it any other way would just be undone on the next save. I also don't want to keep forwarding types or aliases in the old namespaces. That would leave two names for the same control, which is exactly the inconsistency I'm removing. Only the type names change here. Constructor calls, SuspendLayout calls, and the rest of the component setup stay as they are.

The field declarations near the bottom of this designer file probably also use the old qualified names, and they have to match the new constructions or the assignments won't compile. The VectorStar menu needs its fields updated the same way. Other menus need the same treatment, such as the embedding/de-embedding menu and the gating menu with its off/on/display selections, notch toggle and shape items. Any non-designer code, resource files or tests that name these types through the old namespaces still need a look before I'm done.

For tests, the main check is that the solution builds with no reference to the old namespaces for these four types. I'd also like a test that builds this calibration menu and checks that each named item, for example flexibleCalTO, hybridCalSel and flexibleCalGrpSeparator, is an instance of the SolriFen.MenuComponents type. Opening the form in the designer once should confirm it loads and saves back with the same qualified names.